An issued invoice paid by transfer is not validated for its bank account the way a cash-paid invoice is checked for its cash register. A transfer invoice with no account, or with an account cancelled as of the invoice date, should be reported invalid on BankAccountGuid. A valid in-use account should pass.

IssuedInvoiceBase already implements IIssuedInvoice, IDocumentSymbols and IDateAccountingSupport. It probably gets date-aware cash register checking through some existing path, but it does not declare IBankAccountSupport. The validation that checks BankAccountGuid against the session's BankAccounts (not set, or cancelled by the document date) is probably keyed on that interface. So a transfer invoice slips through. I expect the BankAccountGuid property already exists on the invoice, since the test assigns it. That means adding the interface to the class declaration should be enough, with no new member. I still need to confirm that the property's shape matches what IBankAccountSupport requires.

The test should pin down four things. A cash-paid invoice must not be flagged on BankAccountGuid, and a transfer invoice must not be flagged on CashRegisterGuid. A null or cancelled account on the transfer invoice must be flagged. An offered, uncancelled account must clear the error. The test should also check that the company's default register lands only on the cash-paid invoice.